The UI test helper is unreliable when a test answers a message box and then continues. Answering cannot always find the right button, and the next step can land on a dialog that is already closing. New car, fuel and report tests need this to work.

The timer in Ui picks the last visible open form as the target for the next step. A modal dialog that has just been answered still has a DialogResult other than None and can stay visible until its modal loop ends. On the next tick the helper may hand the following step to that dying dialog instead of the form beneath it. I will skip any form that is Modal and already has a DialogResult when choosing the top form. That leaves live dialogs as targets, and the posted and timeout checks stay as they are.

Answer currently clicks the first button in the message form's "buttons" array whose DialogResult matches the requested result. Those buttons probably do not carry the expected DialogResult, so the lookup fails. Their captions seem to read as the enum names, so I will match b.Text against result.ToString() instead. I still need to check that captions like "OK", "Yes" and "No" really match.

Tests should chain several Answer steps, for example No, then Yes on repeated "Удалить?" prompts. Each answer should reach the right box, and the steps after it should reach the form below.